The test project has three copies of the same "pump the message loop until a condition holds, or give up after a while" loop. ZoomTests has its own private waitFor with a 5-second limit. The stream tests' support module has pumpUntil. The captioning support's waitForStreamsToClose writes the loop out inline with an 8-second limit. I want one shared wait helper that every test file can call, so a fix or tweak to how tests wait happens in one place. Each caller must keep the timeout it has today.

Each copy does the same thing. It starts a Stopwatch, then checks the condition, calls Application.DoEvents and sleeps 10 ms until the condition holds or time runs out. The copies differ only in the limit and in small ways of writing the loop. StreamSupport's pumpUntil is the best-shaped of them. It returns True as soon as the condition holds, takes an optional limit in milliseconds that defaults to 8000, and checks the condition once more before returning False. It lives in a Friend module named for streams, though, so other files either grow their own copy or reach into stream-specific support for a general tool.

I'll move pumpUntil unchanged into the general TestSupport module, which holds the shared helpers, and delete it from StreamSupport. Existing StreamTests callers should still resolve it by the same name, but that needs a quick check once it builds. In the new home I'll write the sleep as Threading.Thread.Sleep, because that module may not import System.Threading the way the stream file probably does.

I'll reuse pumpUntil rather than keep ZoomTests' waitFor as the shared helper because waitFor has its 5000 ms limit fixed inside it. ZoomTests then drops waitFor and calls pumpUntil with an explicit 5000 in teardown and in both send tests, so its timeouts stay the same. The old waitFor stopped once elapsed time passed 5000, and pumpUntil stops once it is no longer below the limit. That is a one-tick difference at the boundary and doesn't matter. waitForStreamsToClose becomes a pumpUntil call on lbStreams.Items.Count = 0 with the default 8000, which matches its old limit. Its return value is ignored, just as the old loop's was. The Zoom and stream tests should pass as before, and nothing beyond the existing suites needs to pin this down.